Several menu handlers in DatabaseExplorer (LoggingCodes, Standards, CompoundLoggingCodes) still open reference tables through the old grid form, sfDataGrid. The other table views are moving to frmDataGrid. These handlers should open the same grid window in the MDI parent, so every table view looks and behaves alike.

Each of these handlers creates an sfDataGrid, sets MdiParent to frmVelneBex, assigns a SQLstring such as "SELECT * FROM LoggingCodes" and shows it as an editable grid. The other DatabaseExplorer partials and the module helper that opens a grid from a SQL string are all being switched to frmDataGrid. If these three are left alone, the reference tables keep opening in the old form and some users get a different grid. I am only changing the type in the declaration. The property assignments stay as they are, which assumes frmDataGrid exposes the same members (MdiParent, SQLstring and whatever else these handlers set further down, such as BaseTable). I still need to confirm that against frmDataGrid.

I considered adding a shared helper that builds and opens the grid, since the same setup repeats in many places. I keep it to a one-token swap so this switch of form is small and easy to review. Once the swap is done, a project-wide search for sfDataGrid should find no leftover references. Testing means opening each of the three menu items and checking that the table loads as an editable MDI child and that edits save.